Many small methods across the codebase, including ReadLeadingNumber and ExtractSegment in SegmentParser, store a value in a local only to return it on the next line. This adds noise. They should return the expression directly, with behaviour left exactly as it is.

In SegmentParser, ReadLeadingNumber converts the prefix before a resource-string marker to an int, stores it in `result`, then returns it. ExtractSegment builds start and end markers from the index, takes the substring between them into `segment`, and returns that. The locals add nothing. They carry no name that explains more than the method name, and nothing else reads them. The same pattern appears in SlotIndex, CurrencyTextBox, TimeTextBox, CounterService, DatabaseInitializer and HistoryPanel, so I am doing the cleanup as one sweep rather than file by file.

I am only inlining the return. I am deliberately leaving the repeated IndexOf(start_marker) calls in ExtractSegment and the lack of handling when a marker is missing (IndexOf returning -1) alone, because changing the latter would alter behaviour. Evaluation order and every thrown exception stay the same. Existing tests around segment extraction and number parsing should pass unchanged, and they are what pin down that nothing moved.